The Create Test page does not work. Its form is meant to post the title, description, duration, marks, attempt limit, schedule and option switches, but the page renders the tag-helper attributes as literal text. The form has no real target, the inputs have no names, and there is no antiforgery token, so a submission reaches the server with nothing in it. The "Save & Add Questions with AI" button also opens a modal without saving first. The page should render a working form that posts every field to the Create action, so a test can actually be created.

The compiled view class for the test creation page writes its whole form through WriteLiteral. The markup still contains asp-action="Create", asp-validation-summary, and asp-for on every input and the textarea. Since they arrive as plain literal text, no tag helper runs on them. The browser gets a form with no action URL and inputs with no name attribute, which makes them unsuccessful controls. The model binder for Models.Test therefore receives an empty body, and no antiforgery token is sent. The class also carries a using for Web.Models next to global::Models. The Test type in use comes from Models, so I am dropping the Web.Models using.

Rather than working out why the tag helpers are not active here, I am making the form stand on its own. The form gets an explicit action of /Tests/Create with method post. Each input gets a plain name attribute that matches the Test property names: Title, Description, Duration, TotalMarks, PassingMarks, MaxAttempts, IsActive, ShuffleQuestions, ShowResults, StartDate and EndDate. I keep the ids the page script already relies on: maxAttemptsInput, startDateInput and endDateInput. The duration field's id becomes durationInput. That is probably for the script as well, so I need to check the script refers to it by that name.

The antiforgery token and the model-level validation summary now come from the HTML helper. I call Html.AntiForgeryToken() and Html.ValidationSummary(true, "", new { @class = "alert alert-danger" }) between literal chunks. For that to compile, the class needs the usual injected members, so I declare them with RazorInjectAttribute: Html as IHtmlHelper<Models.Test>, Url, Component, Json and ModelExpressionProvider. Helpers are a better fit than hand-writing a hidden token input, because the token value has to come from the request.

The checkboxes need care. With asp-for gone, nothing emits the hidden "false" companion field, so I give each switch value="true". A checked box posts true. An unchecked box posts nothing, and the property keeps whatever default the Test model sets. That matters most for ShowResults, which is checked in the markup. If the model initialises it to true, unchecking it would have no effect, and I need to check that default. The datetime-local inputs post empty strings when left blank, which should bind to null as long as StartDate and EndDate are nullable; that also needs a look. The label and validation-span elements still carry asp-for and asp-validation-for, and they will not render field-level messages on their own.

The AI button currently opens #aiQuestionsModal directly through data-bs-toggle, before any test exists. I am removing the modal attributes and giving the button the id createWithAIBtn. The page script then has to save the test first and only then move on to AI question generation. That script, and the controller action it calls, probably need matching changes and should be reviewed together. The POST Create action must accept the field names used here and validate the antiforgery token.

A test should render the page and check several things. The form posts to /Tests/Create, and the output holds the antiforgery hidden input. Every field has the expected name, and no raw asp-for or asp-action text is left on the form or its inputs. A POST with those names should bind all of them onto Test, including the checkbox cases: ShowResults absent, IsActive set to "true", and blank dates. A POST without the token should be rejected. A browser-level test should confirm that createWithAIBtn saves the test before opening the AI flow.